Some spawning code in GamePlay carries leftover noise. When the player vehicle is created, its result is cast to GameObject even though the prefab is already a GameObject. When enemy platforms are created, a temporary local is used that adds nothing. The wanted outcome is the same spawning behaviour with less clutter, so these dense lines are easier to read and maintain. No gameplay change is wanted.

The setup code instantiates `Players[CarNumber - 1]` and follows it with `as GameObject`. In the enemy loop it copies `Enemy_[0]` into a local `go`, instantiates that with a long expression for the child transform's position and rotation, and then casts again with `as GameObject`. Both arrays probably hold GameObject prefabs. If so, Unity's generic `Instantiate` already returns a GameObject, and the casts do nothing except hide the real type. I should confirm the declared types of `Players` and `Enemy_` before dropping the casts. If either is typed as `Object`, removing the cast breaks compilation. The local `go` is used only once, so I can inline `Enemy_[0]` directly into the call.

I am leaving the repeated `trollyData.levelPath[...]` / `GetChild(...)` lookup for position and rotation alone. Pulling it into a variable would be a reasonable follow-up, but it goes beyond this cleanup. The same tidy-up is happening in the main menu script, where an unneeded `(String)` cast on the `GetString` default lets the `using System;` import go. Behaviour should not change at all: same prefabs, same positions and rotations, same parenting under `EnemyContainer`, and the same `SetActive(false)` and health assignment. A quick check is enough: load a level and confirm the player car and the enemies spawn where they did before, with the same health values.